The plan-task test class is meant to cover 066/067 plan-task behaviour: key-event completion dates, order-tracking completion quantities, and BOM clearing on material write-back. It also holds an unrelated check that the amount for 7.5 hours at SAM 36 and efficiency 0.8 is 600. That pure calculation check should leave this class, and the class summary should describe only plan-task behaviour, so each test file stays focused.

Today ApsPlanTaskTests ends with The_amount_of_seven_and_a_half_hours_at_sam_36_and_efficiency_0_8_is_600. It calls CalculateBase.CalculateAmount and CalculateBase.CalculateDuration with AlgorithmMarking.AlgorithmLeisureState. It needs no saved data, plan task or detail, so it does not fit a class that sits in the "DataTests" collection and works on stored records. The class summary also names it as a fourth topic, "按工时、SAM 与效率算出的产量", next to the plan-task scenarios. I will delete the test method and that line of the summary. The three remaining topics stay as they are, and the BOM assertions at the end of the material write-back test stay unchanged.

Keeping the test and only rewording the summary would leave the mismatch in place. If the amount and duration calculation is still worth guarding, it probably belongs with other algorithm or calculation tests, and I still need to check whether one already covers it, with the same 600 and 7.5 values and precision of 6 decimal places. After the deletion, the using directives that only this test needed also need a look. Other test files are being changed at the same time, and none of that alters what this class checks.